ValidatedObject has three related defects in how it manages validation errors. First, a cloned object shares its per-property error lists with the original, so clearing errors on one silently wipes them on the other. Second, validating a property whose current value is null throws when that property has a matching "Unit" property. Third, clearing a property's errors never tells bound views that the errors changed, so old messages stay on screen. Each object's errors should be independent, null values should validate without crashing, and clearing errors should refresh the UI.

The copy constructor builds a new Dictionary from cloneObject.PropertyErrors. That copies the keys, but each value is the same List<string> instance, so ClearErrors on either object empties the shared list and affects both. I'll give the clone its own lists by projecting the dictionary with ToDictionary and wrapping each value in a new List<string>. A shallow dictionary copy is exactly what causes the bug, so it isn't an option. ToDictionary needs System.Linq, and that using still needs checking at the top of the file. A test should clone an object that has errors, clear one property on the clone, and assert that the original still reports its errors.

In the validation path, valueString is propertyValue ?? this.ValueOf(propertyName), and it can still be null. The unit branch then calls valueString.ToString() inside the double.TryParse condition and throws. I'll add a valueString != null guard ahead of TryParse so a null value skips the unit lookup and keeps the default ratio. Whatever follows must also tolerate a null value, and that still needs a look. A test should validate a null property that has a sibling Unit property and expect no exception.

ClearErrors currently raises PropertyChanged for HasErrors but never ErrorsChanged, so INotifyDataErrorInfo bindings keep showing stale messages. I'll call OnPropertyErrorsChanged(propertyName) instead. I still need to confirm that it raises ErrorsChanged and also re-notifies HasErrors, since the old call did that. A test should subscribe to ErrorsChanged, clear one property, and assert that the event fires with that property name. I'll also update the nearby comments so they describe the new behaviour.